The local constant holding the "_" separator in the machine fingerprint method is misspelled as "Delimeter". As part of a wider cleanup of unclear names, it should be spelled correctly, and the generated fingerprint must not change.

Today the method builds its seed string with string.Format("{0}{1}{2}{1}{3}"). The first seed part, the delimiter and the second seed part fill the first three slots, installTime fills the last, and the result is passed to GetHashString. The delimiter is a local const named keyValuesDelimeter with the value "_". The misspelling is only cosmetic, but it sits next to other renames of terse or unclear names across the connector and the enum extensions. I plan to rename it to keyValuesDelimiter and leave its value alone.

The comment above the return warns that changing the order, the delimiter or any part gives every machine a different fingerprint. So I keep the format string, the argument order and the "_" value exactly as they are. The constant is local, so its declaration and its one use in the format call are the only places to update. A test should pin the hash for fixed seed parts and installTime. It should also cover the cases the comment describes: a missing InstallTime that formats as 0, and an unopenable key that formats as an empty string. The output should be identical before and after the rename.